Printing a transfer-in note does not produce a usable note. The store details in the header (name, address, phone, TIN, CST and DL numbers, precision) and the transfer's own date, validity and remarks are not read from the store and transfer XML. Even once the header prints, the body has no product lines, because the report looks for its lines under a name the data does not carry. Branch staff need the complete note, header and product lines, to check and sign for incoming stock, so it should print fully for a valid transfer.

Today torsaLio's CreatePrint loads the "from" and "to" store details through ssp_GetStoreDetails4PrintOut and picks out the StoreDetails/Store node. It then reads every field as Attributes.Item("SomeName").Value. The transfer node, strerrornode, is read the same way for TransactionValidity, TransferInDate and Remarks. Later it builds DSall, accepts changes on the TransferinDetail table, and hands DSall to the report with DataMember set to "ProductDetail".

The attribute reads are the first problem. On an XmlAttributeCollection, Item is probably the index-based member inherited from XmlNamedNodeMap, so it takes an Integer and not a name. Passing "Address1" either fails to compile or tries to turn the string into an index and throws. The lookup by name in VB is ItemOf, the collection's string indexer. Switching every read to ItemOf gives the behaviour the existing comments already describe. It returns Nothing for a missing attribute, so .Value on it throws, and the data really must supply each attribute. I could use GetNamedItem, or cast to XmlElement and call GetAttribute, which returns an empty string for a missing attribute. That would quietly change the contract, though: a store with no CSTNumber would print a blank instead of failing, and the comment about Remarks would stop being true. I keep that contract and fix the opening comment so it names ItemOf.

The second problem is the lines. The report's DataMember is "ProductDetail", and its bindings, such as CellEAN's, are probably written against "ProductDetail.<column>". DSall holds the lines as "TransferinDetail", so the report finds no such table and prints an empty body. I have two options. I could point DataMember and every binding at TransferinDetail, or I could rename the table just before assigning DataSource. Renaming is one line, leaves the report's designer layout alone, and keeps the table-name agreement in one place next to where the DataSource is set. I do it after the AcceptChanges calls, one of which still addresses the table by its old name.

Edge cases follow from that. If DSall ever already holds a table called ProductDetail, the rename throws a duplicate-name error. I need to confirm the dataset is built without one. Anything after the rename that still asks for Tables("TransferinDetail") would get Nothing, so the rest of CreatePrint needs a look for later uses of the old name. The TransactionValidity branch is unchanged: 0 gives the Type heading, 1 gives the cancelled caption, and anything else leaves the designer's heading alone. The Remarks check still treats an empty attribute as no remarks.

Other places may use the same Attributes.Item("name") pattern on XmlAttributeCollection and are probably broken in the same way. A search across the project is worthwhile. Anything else that binds to the transfer-in lines by table name needs checking against the new name too.

A test should print a known transfer from sample data, with the host's HttpContext and web root set up, and pin down the following. The heading reads the Type between blank lines. The number, date, from-store and to-store cells carry the expected name, address, phone and TIN text. The Precision parameter holds the expected format. The remarks label reads "Remarks : " plus the text. The table at note.DataSource.Tables(note.DataMember) has the expected rows, and the first row's values are right. CellEAN's binding names ProductDetail.EANCode. Further cases should cover a transfer that does not exist and printing without a Terms.rtf file.